The settings file is referred to by two spellings. Some code opens "ZenlaVik.INI" and other code opens "ZenlaVik.ini". The build puts the lowercase file next to ZenlaVik.exe. On a case-sensitive file system the two spellings are different files. The migration tools, VelvaBex, DbTools and the tests can therefore read a different file from the one the main program reads, or fail to find the file at all. The test helpers also rename or copy the file to cover this up. I want every reader and writer to use one spelling, "ZenlaVik.ini", so that all of them open the same file on any platform.

In these tests, each migration tool's IniFileHandler reads appPath + "ZenlaVik.INI". The static WriteIni is then called, and a fresh IniFileHandler reads the same uppercase path again to check DbConnect, DbPwd and DatabaseType. The main program's settings read "ZenlaVik.ini". Programs.AppPath() writes an uppercase copy, and one test does a File.Move to lowercase "as the build puts it beside ZenlaVik.exe". So the repository works with two names. On Windows they resolve to the same file, which hides the problem. On a case-sensitive file system the MySQL and SQL Server tools, VelvaBex's `sApp + ".INI"`, DbTools' InitIniFile and Access2MySqlServer's msIniFile lookups would each miss the file that the main program uses.

I am settling on the lowercase form because that is what the build ships and what ZenlaVik.AppSettings already reads. The other choice would be a case-insensitive lookup, for example searching the directory for a name match. That adds logic to every call site and still leaves the name ambiguous. Plain renaming is smaller and easier to follow. The rename has to reach every place: the test reads here, the Ini helper in another test, the File.Exists checks and Read calls in VelvaBex, DbTools and Access2MySqlServer including the IxdeVex fallback, the comments that mention the file, and the shipped fixture under Datas. Programs.AppPath() will then produce "ZenlaVik.ini" directly, so the File.Move in the template test goes away. The setup loop that copies per name also simplifies. Since ZenlaVik.ini already exists, only the ProductName copy is needed, while the loop still creates the .mdb placeholders. Other references probably exist, including build outputs and installer entries, and need checking.

These two tests should confirm that WriteIni writes into the same lowercase file that a fresh handler reads back. That means the connection string with the {PWD} placeholder, the password that decrypts, and the database type. Run on a case-sensitive file system, they would catch any reader still using the old spelling.